On the Consignment form, typing a product code that is not found removes the blank line the user was typing on and adds no new one. After that, the next code has nowhere to go and the form can lose the line or misbehave. The same happens when a blank line is removed with its x. The form should always leave a fresh blank line to type on.

Today the test ConsignmentOfATypedLineSaved types one good code ("983") on the blank line the form adds itself, then a quantity, and saves. It never covers the path where SearchForBarcode does not find the code and takes that line out. In that case the grid can end up with no empty line, or with no rows at all. On Mono the current cell can then be Nothing while the edit commit carries on. The same gap shows when the blank line's own x is clicked. On the form side, after a Description edit and after a row is deleted, I plan to add a blank line whenever the grid is empty or its last row already has a Code, and to set the current cell to that line's Description cell if there is none.

The test should exercise both paths with real keys. First it types an unknown code ("98399") and then "983". Then it clicks the x on the trailing blank row, Rows(1). After that it types a quantity on row 0 and asserts RowCount is 2: the saved product line plus exactly one blank line, not zero and not two. Only then does it click btnNew, so the save still goes through as before.